The "Genoptag" (resume) list should offer exactly the sales that were parked as reservations. Today only the absence of completed sales is checked, so whether a reserved sale actually appears there is unproven. Staff need reserved sales, and only those, listed for resuming.

The end-of-day test currently ends by asserting that `SalesHistory.ReservedAsync` is empty. That only shows completed sales are kept out. An implementation that never returns anything would pass too. I probably need to look at how `ReservedAsync` selects rows after sync, and adjust it in the other files, so that a sale finished through `CompleteAsReservation` comes back and one finished through `Complete` does not. I'll move that concern out of the Z-report test, which is about settlement and opening cash, into its own focused test.

The new test creates a completed cash sale of 50 and then a reserved sale, and syncs with `SyncNowAsync`. It asserts that `ReservedAsync` yields a single entry. Its `SaperaId` should be 2, which pins both the inclusion of the reservation and the exclusion of the completed sale. The test relies on server ids being assigned in creation order after sync.